The vehicle section view model no longer builds against the updated DorvoRix library and BralaVo contracts. The service namespaces have moved out of DorvoRix.Base, the scan, sort, group and avatar enums have new member names, and the internet check is now asynchronous. The screen should compile again and behave as before. A scanned NFC tag or QR code should still look up a vehicle. The list should still load alphabetically, and typing should still search by name. Vehicle avatars should still load in batches. A failed lookup while offline should still offer the retry popup.

Today the vehicle view model imports its device-permission, internet, logging and scanning services from DorvoRix.Base.Services. It builds an EntityScanRequest with AssetInfoScanType.NFCTagId for tags and AssetInfoScanType.Uri for QR results. Paging requests use SortOrder.Alphabetical for the initial list and SortOrder.NameQuery for searches. The avatar batch request sets GroupType.Unit and AvatarFormatMo.LOW. After a failed scan, it reads INoInternetService.HasInternet as a property to choose between the no-internet retry popup and treating the tag as unknown.

The library update renames or removes all of these, so the file stops compiling. The fix is a mechanical migration: point the usings at DorvoRix.Services.DevicePermission, Internet, Logging and Scanning, and map every enum value to its new counterpart. I could keep the old names alive with aliases or a small adapter. But the other view models, such as the time clock and person sections, are moving straight to the new names. Following them keeps the codebase uniform and avoids a translation layer that would drift.

Most mappings follow directly from the meaning. The NFC tag id becomes AssetInfoScanType.NFC, and the QR text becomes AssetInfoScanType.QR. The initial listing becomes SortOrder.ALPHABETICAL, and the unit entity type becomes GroupType.UNIT. Two need judgement. The name search has no literal NameQuery equivalent, so I use SortOrder.BEST_MATCH. That value ranks results by relevance to the query, which is what a typed search wants. The low avatar format becomes AvatarFormatMo.SMALL, since the list shows thumbnails. The person section uses SMALL for its thumbnail requests too.

The internet check is now a method, HasInternet(bool), and it returns a task. Both failure branches, for NFC and for QR, have to await it and negate the awaited result. I pass false, matching the other view models. The meaning of the flag still needs a look in the library. It probably controls whether the service reacts to a missing connection itself, and this code already pushes its own retry popup. Both enclosing methods already await the gateway, so making the check awaited does not change their signatures. The check now runs asynchronously, so the choice of popup may come slightly later. The branch logic itself is unchanged: offline still means retry, online still means unknown tag or rejected code.

Beyond this file, the remaining view models and services that use the old namespaces or enum names need the same treatment. Some of that is already in progress elsewhere. Any place that reads HasInternet as a property has to become awaited, and I should search for leftover references before building.

Tests should pin down the new mappings. An NFC lookup should send ScanType NFC with the tag value and the filter application token. A QR result should send ScanType QR with the scanned text. The initial load should request ALPHABETICAL, and a search with text should request BEST_MATCH with the query. The avatar batch should ask for UNIT in SMALL format. With a mocked INoInternetService, HasInternet(false) returning false should lead to the retry popup, and returning true should lead to the unknown or rejected path.